When a friend-management request fails, the failure path fires every callback slot that is still set. A slot left over from an earlier request that already finished, even one of a different kind, can be called a second time with a failure value such as a count of 0 or false. A failed request should report failure only to the caller that made it. Also, if that caller reacts to the failure by starting a new request right away, the new request's callback must not be lost.

Today the class keeps three callback fields: m_ResultHandler, m_RequsetCount and m_RequsetConfirm. Each request method checks m_running and stores its caller's delegate in one of them. Fail_Connection clears m_running, then walks all three. For each field that is non-null, it invokes the field and only afterwards sets it to null. The doc comment says this means a stale slot from an earlier completed call is also invoked with a failure value. So a failed confirm request can tell an old count caller that there are zero requests, or tell an old list caller it failed.

There are two causes. First, starting a request never wipes the other slots, so whatever an earlier call left behind stays set. Whether the success paths clear their own slot still needs a look, and the comment suggests they at least sometimes do not. Second, the failure path calls the handler before nulling the field. m_running is already false at that point, so a handler that starts a new request inside the callback writes its new delegate into a field. The next line then nulls it. Sometimes that is a different field, and a later block in the same loop can invoke it as well.

I want one clearing helper for the three fields, used in two places. At the start of every request method, after the m_running guard, it wipes the slots so that only the current caller's delegate is set. In Fail_Connection I copy the three fields into locals, clear the fields, and only then invoke the locals. I prefer the snapshot-then-clear order to reordering the existing per-field null checks. A callback may start any of the requests, and only clearing everything before the first invocation keeps a new delegate intact. Clearing only the slot being fired would not stop the cross-type stale calls.

Some edge cases. If a request method returns early because m_running is true, it must not clear anything, since the running request still owns its slot, so the clear goes after the guard. Inside a failure callback, m_running is already false, so a new request is allowed and now survives. Once every request clears first, at most one local in Fail_Connection should be non-null in normal use. The snapshot of all three is still harmless. The doc comment needs rewriting to describe the new behaviour.

A test should start one kind of request, complete it, then start a different kind and force a failure. It should check that only the second caller receives the failure value and the first is not called again. A second test should have a failure callback start another request and then confirm that the new request's callback is still registered and fires when that request finishes or fails. A third should confirm that a call rejected by m_running leaves the in-flight callback in place.